The account dialog's source is broken up by banner comments ("Content", "Layout", "Sign-in method", "Save", "Values", "Status", "Envelope matching") that no longer describe what follows them. For example, the "Status" banner sits over a port-parsing helper, and the "Envelope matching" banner heads code about reading typed addresses. The banners are also ruled to uneven widths. They mislead readers and add noise. Please take out these section dividers so the file reads cleanly, without changing any behaviour.

The AccountDialog file uses dashed banner comments to split its members into sections, and several of them mislabel what follows. "Content" heads ShowAsync, which wires up event handlers. "Layout" heads Follow, which ties a port NumberBox to a security ComboBox. "Status" heads Port, a fallback parser for port values. The last banner, "Envelope matching", sits right above a real comment that already says the next type reads addresses people type, takes the mailbox out of Name <address>, and splits and compares recipients. The dash runs also differ in length. Readers who trust these labels get steered wrong.

I could rename each banner to fit, or regroup members so the banners become true. But the members already read clearly by name (Missing, ToRecord, Port, Detail, UsesOAuth). The explanatory comments that do carry meaning, such as the note in ToRecord about the trimmed address being the user name on both servers and the note on Detail, stay where they are. Dropping the banners removes a maintenance burden rather than moving it. I will take out all seven and the blank lines that framed them, leaving one blank line between members so spacing stays consistent.

Nothing executable changes, so no test changes. A build is enough to confirm that no stray text is left behind. I should probably also check other files in the project for the same banner style, so the convention stays consistent, but that is separate work.